The dashboard view model still calls the "could not be repaired" counter "rejected", although the status it counts is `DeviceStatus.Cancelled`, its brush key is "Status.Cancelled", and the statistics it reads from report a cancelled count. The mixed naming makes the code harder to follow and invites mistakes, for example someone looking for a separate "rejected" status that does not exist. The card field and the observable count property should use the cancelled terminology throughout. The dashboard should show the same label, icon, colour and number as it does today.

Right now `DashboardViewModel` builds `StatCard`s for several statuses, plus total and income cards. The card for failed repairs is stored in `_rejectedCard`, yet it is built with `DeviceStatus.Cancelled` and the "Status.Cancelled" resource key. Its number comes from an observable field `_rejectedCount`, so the generated property is `RejectedCount`. On refresh that property is filled from `stats.CancelledCount` and then formatted into the card's `Value`. So the domain, the statistics and the styling all say "cancelled", and only this view model says "rejected". That is a leftover naming mismatch, not a difference in behaviour.

I'll rename the field to `_cancelledCard` and the backing field to `_cancelledCount`. The `[ObservableProperty]` generator then produces `CancelledCount` in place of `RejectedCount`. Every use inside the class has to follow: the `Cards` collection initializer, the assignment from `stats.CancelledCount`, and the line that writes the formatted value into the card. I am not touching the Arabic label "تعذر إصلاحها", the icon, the order of cards in `Cards`, or the "N0" formatting, so the user sees the same dashboard. The other option is to leave the fields as they are and add a comment explaining that "rejected" means cancelled. I don't want that, because the mismatch would stay in every place the name is read.

Renaming the private card field is purely internal. Renaming the observable property is a public change, though, because `RejectedCount` was a bindable property and raised change notifications under that name. No other C# file needs editing. Still, I need to search the XAML views and any other bindings or string-based references for `RejectedCount` before I consider this done. A binding to the old name would not fail at compile time. It would quietly show nothing, and WPF would only log a binding error. The cards themselves are probably bound through the `Cards` collection and not through the count properties, but I should confirm that rather than assume it.

A test should check that after a refresh, `CancelledCount` equals the cancelled count from the statistics. It should also check that the fifth card in `Cards` has the `DeviceStatus.Cancelled` status and shows that same number formatted with "N0". A property-changed check that `CancelledCount` raises a notification with that name would catch any leftover reliance on the old name.